On the options form, the check that decides whether any settings have been changed misses some controls. A changed choice in certain radio buttons on the folder-and-file settings page, or in the reporting combo box and radio buttons, is not detected. The dirty-state check should notice every one of these edits so that changes are not silently lost.

The form works out whether it is dirty by walking the controls of named tab pages, descending into each GroupBox, and comparing the Tag of each matching child against an expected value. The children are picked out by type and by an upper-cased name prefix. For the folder-and-file page it looks for "RBOFOLDERS". For reporting it looks for "CMBREPORTING" and "RBOREPORTING". These prefixes probably do not match the real control names, which seem to use "rdo" and "cbo". If no child matches, the block is skipped entirely and the function never returns True for those controls. The quickest fix is to correct the prefixes to "RDOFILES", "CBOREPORTING" and "RDOREPORTING". Renaming the controls instead would be more work and would affect the designer file and event handlers.

I still need to confirm these prefixes against the actual names in the designer. In particular I need to check that the files group uses "rdoFiles", and that no other control starts with the same text and could match by accident. The Tag comparisons, such as against CommonTBD + 5 and + 17, stay as they are. A test should toggle each of these controls and assert that the form reports a change.